The yellow power-up's spin angle is kept in a private field named `rot1`. The name says nothing about what it holds, and the "1" hints at a series that does not exist. A reader of the volley code has to trace back to the field comment to learn that it is the yellow pattern's spin in degrees. I want the field renamed to something that states its purpose, with the comments that mention it updated to match. Firing timing, shot directions, counter-rotation and spin rate must stay exactly as they are today.

Right now the yellow power-up fires eight projectiles through `projectiles[47]` whenever `powerUpTimer` goes past 0.05 seconds, and then resets the timer. Each shot's direction comes from `Matrix.CreateFromYawPitchRoll` with only the roll set, in radians converted from the angle `rot1`. The shots are offset by multiples of 45 degrees, and every other one negates `rot1`, so two groups of four turn in opposite directions. After the volley check, `rot1` goes up by 180 times the elapsed seconds on every update. It drives both the velocity direction (`matrx.Up * 3000`) and the rotation vector handed to `AddProjectile`.

The only problem is the name. `rot1` is unclear, and the field comment exists mainly to explain it. The inline comment about alternating signs also has to say "-rot1", which reads as noise. Naming the field after what it is, the yellow pattern's spin, makes the sixteen uses in the volley readable without needing the comment. I'm choosing `yellowSpin` because it pairs with the colour-keyed naming the class already uses, such as `redEnergy`, `blueEnergy` and the `red` check that follows.

I could go further and fold the eight near-identical lines into a loop over i from 0 to 7, using an angle of i times 45 with alternating sign. The code invites that. I'm holding back on purpose. A loop changes the structure, and it would be easy to slip on the sign pattern or the trailing-space difference in the first call's argument list. That would mix a behaviour-neutral rename with a refactor that needs its own review. This pass stays a pure rename so it can be checked line for line. Pulling `powerUpTimer` and the spin into a separate pattern object is also out of scope.

Things to watch: the field is private, so no code outside this class should reference it, but I'll search the project for `rot1` anyway to confirm. There could be other locals or fields with similar names in other power-up branches, and those stay untouched. The angle is never wrapped, so it grows without bound. That is current behaviour and this rename leaves it alone. Every occurrence has to change together, including the negated ones inside `-rot1 + 45` and the like, or the build breaks. Nothing must silently bind to another symbol, so I'll make sure no other `yellowSpin` exists in scope.

Beyond the field declaration and its uses, two comments change. The summary over `powerUpTimer` names the field, and the comment above the volley explains the negation. Both should say `yellowSpin` so they stay accurate. The comment about 180 degrees per second still holds as written.

No behaviour changes, so a test should pin down that behaviour is the same before and after. Over a fixed sequence of update ticks with the yellow power-up active, it should check that a volley fires only after the accumulated time passes 0.05 seconds. Each volley should add eight projectiles to `projectiles[47]`, with directions at spin, 45 minus spin, spin plus 90, and so on through 315 minus spin. The spin should advance by 180 degrees per elapsed second. A clean compile with no leftover `rot1` references is the main check.